The playback tests have grown past what they need to cover. Besides the cases we want to keep, the file still exercises the timeline's freeze and unfreeze, fast-forward scaling, clip playback and return, and the action buffer's due-time hand-out and its switch to a playback list and back. We want the playback suite cut back to the cases worth maintaining, so it is shorter, easier to read and cheaper to keep green. The tests that stay should pass unchanged, and the file should build cleanly with nothing left unused.

Among other tests, the playback file drives a TimeLine built by NewClock(0.1f) through several modes. One test freezes at 0.25 with TLFreeze, runs five frames, checks IsSuspend, a match time of 0.25 and a zero TLDeltaTime, then unfreezes and expects 0.35 after one frame. Another starts a 3x fast-forward, expects 0.6 after two frames and 0.7 after stopping, and checks that Time.timeScale is back to 1. A third forces the time to 20, starts playback at 5, expects 6 after ten frames with isRunningByMatchTime false, and then expects 20 again after StopPlayback. Two more cover ActionBuffer: one hands out actions from a ConcurrentQueue only once they fall due, and one switches to a playback List<Action> and back to the live queue.

These are the tests I mean to drop. What stays includes the test that stops time proceeding without suspending the executors, and the buffer test that ends on ForcePeek returning the actions at 6 and 7. My aim is to keep the cases the suite gets the most from and stop carrying the rest. I am deleting them outright rather than marking them skipped. Skipped tests still have to compile against the TimeLine and ActionBuffer signatures and still need reading, which is the cost I want gone.

Fast-forward does not disappear from the suite entirely. In the flow tests I am replacing the Lua-driven check with a direct one: StartFastForward(2.5f) followed by Reset on the TimeLine instance, then asserting that IsInFastForward is false and Time.timeScale is 1. That test goes through the same singleton these playback tests use. Freeze, clip playback and the buffer's playback-list switch will have no test after this. That is a deliberate narrowing, not an accident, and I should say so plainly.

The only use of List in this file is the playback-list test, so once it goes the System.Collections.Generic import has nothing left to serve and should be removed with it. I still need to check the parts of the file I am not editing, such as the helpers At, Frames and NewClock and the constructor and Dispose, for any other List or collection use before removing the import. The ConcurrentQueue is written out with its full namespace, so it does not depend on that using. The At overload that takes an action type and a flag may now be used only by the deleted test. I should check whether the remaining tests still call it, and if none do, decide whether to trim the helper as well.

The same tidy-up runs through the other test files. Comments that pointed at PLAN.md job numbers or issue numbers become plain descriptions of what each file covers. The touch test for a swipe from the ball into the goal and the manual-choice test that is left to the core game are removed in the same spirit. The ball miss test moves its target to just outside the post and expects the adjusted arrival point. None of that changes how this file behaves, but it is one pass and should read as one.

For verification, the file has to compile without the import, and the kept tests have to pass as they are. The test class is IDisposable, so I should check that its Dispose still leaves the shared TimeLine clean between tests now that fewer of them run. That way, ordering within the class cannot hide leftover state, such as a fast-forward still running or time still frozen.